A company's login and email configuration can be missing today. Code then quietly falls back to a default scheme when it builds usernames and emails, or fills in the wizard company card. Every company should have both settings defined, so generated accounts always follow the scheme the company actually chose.

Right now the wizard card projection fills EmailConfig and UserAccount.LoginConfig by calling GetValueOrDefault on the company's values. CompanyRepository does the same when it regenerates UserName and Email for a user. So a null config silently becomes the enum's default value rather than a chosen one. I am making LoginConfig and EmailConfig required on the company entity. Once they are non-nullable, those GetValueOrDefault calls no longer compile and have to go, so I pass the values straight through. I prefer this to keeping them nullable and throwing at each use site, because the intent is that a company never lacks these settings.

The remaining risk is existing rows that store null. They probably need a migration that backfills a value, and someone has to check how it is chosen. I also need to confirm that the EF projection inside FirstOrDefaultAsync still translates. Tests should pin down two things. The wizard card must return the company's stored configs. Updating a user must generate the username and email with the stored LoginConfig and EmailConfig, not a default.